The optimisation before/after comparison report (优化前后对比) can only be exported as Excel. Customers who present results in meetings, or pass them on as a fixed document, want the same report as a PowerPoint deck and as a PDF. Those versions must carry exactly the figures the Excel report shows: account overview, overall data with period-on-period change, budget use, daily cost trend, and the top plans, keywords and search terms. Two exports that disagree with the spreadsheet would undermine trust in the report, so the numbers have to match.

The helper that builds the optimisation report already fetches everything through GetReportData into an OptimizeReportData. That object holds the period and reference-period account rows, the PC and mobile daily rows, the seven-day account cost summary, and the plan, keyword and search-term lists. What it does not have is a way to turn those into displayable figures apart from the Excel writer. A PPT or PDF writer has no cells or formulas. It needs the figures as finished strings, grouped into titled blocks of rows.

I want one static method that returns the report as a list of sections, each a title plus rows of string columns. Both the PPT writer and the PDF writer can then lay those rows out in their own way: slides of up to 20 rows, or lines down an A4 page. Computing the figures separately inside each writer would duplicate the arithmetic and let the two outputs drift apart. Converting the Excel file into PPT or PDF would need a converter the project probably doesn't have. Formatting stays in BCommon (GetDoubleString, GetRatioString, GetRelativeCircleString, GetDoubleValue) so the strings look like the spreadsheet's. That means pulling in Report.Bll.BCommons.

For the numbers, I sum each period's rows in a small GetTotal. It derives click rate (rounded to 4 decimals) and cost per click from the sums rather than averaging the daily ratios. The budget sum is the daily budget times the number of days in the current period, counted inclusively with the +1. The usage rate for the reference period is also measured against that same current-period budget sum, since only the current budget is known. The "日均消费" header carries the last seven days ending yesterday, taken from DateTime.Now. This matches the seven-day average it labels, not the report period.

Several edge cases need care. Every division can hit zero: an empty period, zero clicks, zero impressions, or a reference period with zero cost when computing 环比. So I route all of them through a SafeDivide that returns 0 when the divisor is 0. The 环比 rows for totals and budget are added only when config.IsCircleDate is set. The trend has one row for every calendar day of the period, even days with no data. I index the PC and mobile rows by RDate and fall back to an empty MAccountRpt or 0 cost when a day is missing. If two rows share a date, the later one wins. The lookup uses the period bounds' .Date, so this probably relies on RDate having no time part, which I should confirm. Plan and keyword cost shares are taken against the period's total cost.

Two new writers go alongside this, one for PPT and one for PDF, each following the same cancel-check and data-fetch pattern as the Excel writer. The PPT writer starts from a template file. The PDF writer needs font handling for Chinese text. Registering the new formats in the report factory or task dispatch probably also needs a look.

A test should download a couple of days of data and run both writers with IsCircleDate on. It should assert success and that the PDF lands in ReportFileFolder under the config's file name. It should then read the figures back: slide text from the PresentationDocument, and ASCII figures as CString operands from the decoded PDF content streams. That way the exported values are pinned, not just the fact that files exist.